The game menu always shows the Redeem button, even when the server config sets redeem codes to off. The entry should appear only when the loaded config enables redeem, so players are not offered a feature the server has switched off.

The menu's RedeemButton is built with a delegate that simply activates the redeem panel, and nothing checks GameConfigManager's ShowRedeem. I'm having GameMenuController hold the panel and the button, and set the button's visibility from ShowRedeem in OnEnable. That way the check runs every time the menu opens, after config has arrived, instead of once at startup in Start, when the config may still be invalid. OnRedeem opens the panel and closes the menu, just like OnStore. The scene builder then wires TRedeem and TRedeemButton.

This makes the test helpers timing-sensitive. Redeem has to wait for GameConfigManager.IsValid() before it clicks MenuButton, or the button may be hidden. The test that opens the manager panel after Redeem also needs to click MenuButton again first, because OnRedeem closes the menu. The config test should start a server with "--redeem off", open the menu, and assert that RedeemButton is not found.